The property-setting code in the row-to-object mapping keeps each converted value in a throwaway object local before handing it to SetValue. That adds noise to a small routine. Tidy it up so it reads directly, and keep the behaviour for boolean and converter-based properties exactly the same.

Right now, for a boolean property, the code works out a bool from the cell text. "1", "true" in any case, or an empty string count as true. It then boxes the result into an object local, data1, using a redundant `? true : false` ternary, and passes that to info.SetValue. The other branch does the same thing: it asks TypeDescriptor for the property type's converter, stores converter.ConvertFrom(value) in data1, and then sets it. The local has no purpose in either branch, and the ternary only repeats the condition.

I'll pass the expression straight to SetValue in both places. The result is the same either way, since the value gets boxed to object when it is passed. The evaluation order doesn't change either: value == "1" is still checked before value.ToLower() is called. A bad number in a converter-backed column such as Bin should still throw from ConvertFrom. A test should pin down that true comes back for "1", "TRUE" and "", that false comes back for "0", and that numeric conversion still works and still throws on bad input.